Locators that drive an object (for instance a small player-steered vehicle) can only report a transform and velocity today. They cannot sync their own state to remote copies, react to exclusion-zone pushes, collisions or the owner's destruction. Such locators need these events, while existing simple locators keep working unchanged.

The abstract locator instance base class currently declares GetTransform and GetVelocity but nothing for these, so a locator has no say in networking, exclusion pushes, collisions or teardown. A locator that physically moves a rigidbody, like the vehicle one the new test spawns on an RC car, needs all of these. I am adding them as empty virtual methods rather than abstract ones, because most locators have no state or reaction and I don't want to touch every existing subclass. That is also simpler than separate interfaces that callers would have to cast to. OnCollisionStayLocal takes a null object to mean the environment, so overrides have to handle that case.

Callers need wiring too. The locator component forwards OnOwnerDestroyed when it holds a locator, and the deployable's destroy path calls it after its OnDestroyed actions run. Serialisation, exclusion and collision call sites still need a look. A test should check that holding a turn key gives the expected yaw rate and a forward speed along the body's facing.